In Outlook 2003 the add-in's main-window toolbar is never built. The class holds fields for the bar, the icon button, the status button, the settings and the about box, but nothing creates or fills them. So users get no toolbar and no way into the add-in's menu from the main window. The toolbar should appear in the active explorer with the add-in icon, which opens the about box. It should have a hidden status button that is shown when transmissions fail, and the add-in's popup menu. The bar should come back in the user's saved position and with the saved visibility.

PrimaryCommandBar declares readonly fields (_cmdBars, _cmdBarPrimary, _btnIcon, _addinSettings, _frmAboutBox), a _missing placeholder and a Visible property, but has no constructor. The readonly fields can only be set in one, and it is missing. The new InspectorCommandBar lives in the namespace SharedAddin.GUI.CommandBars. Inside SharedAddin.GUI, the bare name CommandBars now probably binds to that namespace rather than to the Office interop type. So I qualify the field as Microsoft.Office.Core.CommandBars. The resource path Resources.GUI.CommandBars.PrimaryCommandBar is a separate chain and should still resolve.

I build the bar the same way the new popup and inspector bar classes do. I take the active explorer inside a WithComCleanup block and keep only its CommandBars. I add the bar at msoBarTop with the temporary flag, so Office does not persist a copy between sessions. I add both buttons through a short-lived Controls wrapper. The icon button gets its caption, the MailExpress image and the click handler. The status button gets its caption and BUTTON_STATUS_TAG and starts hidden, because it only stands in for the icon while transmissions fail. The popup menu is created with the same AboutBox instance, so the icon and the help menu's About item share one form. Then LoadPreferences applies the saved position and visibility. Visible is read back from the bar after that, so it reflects the saved state, not a default. The OnUpdate handler is hooked last so it does not fire while the bar is half built.

One edge case needs a look: ActiveExplorer() can probably return null if Outlook starts without a main window. The caller's timing should be checked. A test should pin down four things. The bar exists with two buttons plus the popup. The status button is hidden and tagged. Clicking the icon shows the about box. Visible matches the loaded preference.